The end-of-duel code in DuelHud uses vague local names: player1 and player2 for the two scores, and party1Discipline and party2Discipline for the victory animation ids. Nothing in these names says which side is local and which is the opponent, or that the "discipline" strings are really victory pose ids. A reader has to trace them back to players[0], players[1] and the victoryPose property to understand them. I want these locals renamed so that their meaning is plain, with no change to gameplay, scoring, jade rewards or animations. This is part of a wider naming tidy-up across the duel code.

ShowScores reads MatchmakingManager.instance.players[0].score into player1 and players[1].score into player2. It compares them to decide between draw, win and lose, sets jade[0] and jade[1], and writes both scores into endGameScore[0] and endGameScore[1]. Further down, the same class reads the local victory animation from SetupManager.data.itemCategories[5].equippedItemId into party1Discipline. It starts party2Discipline as empty and fills it while iterating the opponent's hashtable, under the "victoryPose" key. Both strings are then passed to PlayVictoryPose, and each is checked against "VictoryPose5" to choose the loser animation "DefeatPose1".

The code works. The problem is readability. Index 0 is always the local player and index 1 the opponent, yet "player1" hides that. "Discipline" has no link to the victoryPose key the value comes from. A maintainer changing the win/lose branches could easily mix up which side's pose goes with which index.

I could add comments instead, or pull the values into a small struct per player. Comments would leave the misleading names in place. A struct would mean changing how players and poses are passed around, which is more than this needs. Plain renames to localScore/opponentScore and localVictoryPose/opponentVictoryPose fix the meaning at every use. They also match the vocabulary I'm applying elsewhere: opponent in DuelManager.SetOpponentData, properties for the custom-properties table in MatchmakingManager, item and isFist in AudioManager, IgnoreResponse in HttpManager.

Each rename has to cover every reference to stay behaviour-neutral. That means the equality and greater-than comparisons, the endGameScore text, the "victoryPose" case inside the hashtable loop, and both StartCoroutine calls with their "VictoryPose5" checks. The later win/lose block still reads players[0].score and players[1].score directly rather than the renamed locals, since those live in a different method. I'll leave that alone. The existing comments about the category 5 item and the weaponLevel cast still describe the code accurately and can stay. Nothing about edge cases changes: a draw still gives 2 jade each, an unset opponent pose stays string.Empty, and the weaponLevel cast still throws if the value isn't an int.

Since only names change, a test should confirm that the outcomes are identical. Equal scores should show the "draw" text and 2 jade per side. A higher local score should show "youWin" and the win/lose score containers. The score labels should show players[0] then players[1]. On a local win, PlayVictoryPose(0, …) should receive the local equipped category 5 id. On a loss, PlayVictoryPose(1, …) should receive the opponent's victoryPose item id. The winning side using "VictoryPose5" should still make the loser play "DefeatPose1". A compile check is also needed so no stale name remains.